In the Outlook plugin's send handler, the local flag that holds the result of GetSendUnchanged is named noInspector. It has nothing to do with a missing inspector; it means "send this mail unchanged". The misleading name makes the send logic hard to follow and easy to get wrong, so rename it to say what it means.

The send handler declares a boolean called noInspector and sets it to false. Inside the InspectorInvolved branch it is set from GetSendUnchanged(e.Item, config), which per the comment is true when every recipient is internal and the policy says unchanged. When it is true, the RTF check, the dialog and encryption are skipped. Later, the condition "!e.Item.InspectorInvolved || noInspector" decides whether to log attachments with status Unchanged. That condition reads as if it tests the same thing twice, which is confusing. The flag really means "send unchanged", and the trace text "No Inspector or send unchanged." already says so.

I'll rename it to sendUnchanged at its declaration, where it is assigned, at the guard around the RTF check and dialog, and in the final condition. The value and the control flow stay exactly the same, and nothing else needs to change. It is a pure rename, so no new test is needed. Existing tests that cover the internal-send-unchanged path and the no-inspector path should still pass as they are.